The Mongo data-access classes report failures through ErrorFired with bare numeric codes: 1025 for write errors, 1026 for write-concern errors, 1027 for timeouts, 1028 for connection problems and 1279 for anything else. These numbers are copied into many catch blocks across several classes, and they are explained only in a comment in one place. Subscribers and maintainers have to guess what each number means, and a typo in any copy would go unnoticed. Every error code should have one clear, named meaning that all classes share. The numbers subscribers see must stay the same.

Every method in this class that reaches MongoDB wraps its work in the same catch ladder. The ladder catches MongoWriteException, MongoWriteConcernException, TimeoutException, MongoConnectionException and finally Exception, and each handler raises this.ErrorFired with a new KeyErrorEventArg carrying a hard-coded integer and the exception message. The integers are 1025, 1026, 1027, 1028 and 1279. Some methods then return null so callers can see that something failed, and others just end. The same five literals repeat in six places in this file alone. Sibling classes in the same namespace repeat them again, written in several different styles.

The problem is not how it behaves. The problem is that the meaning lives only in a comment in one sibling class, which says 1025 is write, 1026 write concern, 1027 timeout, 1028 connection and 1279 anything else. Nothing ties a subscriber's check to these values except memory. If someone changes one copy or mistypes a digit, the compiler cannot catch it. I want one definition, MongoErrorClasses, with the members MongoWriteError, MongoWriteConcernError, TimeOut, ConnectionError and UnknownError, and I want every handler to refer to it.

I could pull the whole ladder into a shared helper that takes a delegate, since the blocks are nearly identical. That would mix two concerns, though. The return paths differ between methods: some return null after the catch and some are void. The sibling classes also raise the event differently. One uses ErrorFired?.Invoke, and the others call it directly, relying on an empty default handler, according to a comment in one of them. Keeping the catch structure exactly as it is and only swapping the literal for the named member keeps this change small. It also keeps the change easy to review across all the files. The catch order stays the same, with the general Exception handler last, and so does every message and return.

The numeric values matter. Any subscriber that already compares against 1025 or 1279 must keep working, so each member of MongoErrorClasses has to hold exactly the number it replaces. If MongoErrorClasses ends up as an enum, KeyErrorEventArg's constructor still needs a look. It probably takes an int today, so it either needs an overload or the enum needs a cast, and the code it exposes to subscribers should stay numerically the same. If it is a static class of int constants, the constructor stays untouched. The name TimeOut, with a capital O, is a bit odd next to TimeoutException, but I will use it consistently.

Beyond this file, every class in the namespace that raises these codes has to switch over in the same change, so that no stray literal is left behind. There are probably more such files than the ones I touch first, so I should search the project for 1025 through 1028 and 1279. The comment in the sibling class that lists the numbers can then point to the named members instead. Any subscriber code that switches on the raw numbers should probably move to the names as well, but that needs a look.

A test should pin down the mapping. For each exception type thrown from inside one of these methods, the ErrorFired handler should receive the expected named code and the exception's message, and methods with a return value should still return null. A separate check should assert the numeric value of each member, 1025, 1026, 1027, 1028 and 1279, so that no one can quietly renumber them later.